The room checks in KontrolaEkrana3D compare the room index against bare numbers (0, 4, 7). These are hard to read and will quietly break if room numbering changes. The checks should use the existing room names so each condition says which rooms it means.

When a room is turned on, KontrolaEkrana3D shows dodaciDnevna if soba is 0 or 4. It hides sve3D when soba falls in the range 4 to 7. Only the comments say that 0 is the living room and 4–7 are decoration views. There is already a room-name enum, ime_sobe, with members such as Dnevna, Dekoracija and DekoracijaSpavacaSoba. I'll cast those members to int and compare against them. I'll keep the int parameter and the range comparison rather than change the method signature, because callers pass an int.

The range check depends on the enum values being ordered. The decoration members need to run contiguously from Dekoracija through DekoracijaSpavacaSoba. I still need to confirm in the enum that Dnevna is 0, Dekoracija is 4 and DekoracijaSpavacaSoba is 7, so behaviour stays the same. A test should check that 0 and 4 enable dodaciDnevna, and that 4 through 7, and only those, disable sve3D.